The comments screen does not build. The static URL pattern passes a "dot matches all" flag under a member name that the regex options enum in the Android bindings apparently does not have, so compilation fails there. I want the pattern to compile with the same matching behaviour as before (case-insensitive, multiline, dot matching newlines) so the activity builds and links in comments still get detected.

CommentsActivity compiles a single static Pattern, URL_PATTERN, which picks out http(s) and www links in comment text. It combines three RegexOptions flags: CaseInsensitive, Multiline and DotAll. The first two resolve, but DotAll probably does not. The bound enum most likely spells the member Dotall, generated from Java's DOTALL constant, rather than in the .NET casing. That is a compile error and not a runtime fault, so the fix is to use the member name the binding actually exposes. I'm leaving the expression and the other two flags exactly as they are.

I could drop the enum and pass the raw Java integer constants, or switch to System.Text.RegularExpressions. Both would change more than the build needs. The second would also alter how the pattern is evaluated and would ripple into wherever URL_PATTERN's matcher is used, which still needs a look. Renaming the member keeps the existing Java Pattern semantics. Other files may hit the same naming mismatch and should be checked the same way. A test would compile the pattern and confirm that a comment containing an http link and a www link yields both matches, and that a link split across lines is not found whole.